The level editor code that is being brought in imports namespaces that do not exist anywhere in the project, so it fails to build. It should compile against the rest of the code without needing the game parts that are absent, as the shop screens already do.

This file already declares empty namespaces for the shop screens. Those screens have using directives for namespaces whose types belong to parts of the game that this code does not include. A using directive for a namespace that is never declared is a compile error, even if no type from it is used. The level editor files I am adding have the same problem. They probably import elbeRo.Legacy.NGUIExtensions.Base, elbeRo.General.GlobalNotifications and CYVATRA.Levelselect without using any type from them. I still need to check each editor file to confirm that none of them uses a type from these namespaces.

I could delete those using directives from the editor files instead. Declaring the empty namespaces here keeps the approach the shop screens already use and keeps the editor sources unchanged. I will also update the header comment so it names the level editor as well as the shop screens. To test this, I build the project with the editor files included and confirm that no unresolved-namespace errors remain.